The nested JingWeiHuman class inside UITownStorage.UIDynamicUnit declares many static native field and method pointers, but nothing ever fills them in. Any call through the wrapper, such as reading the animator, checking isTransforming, calling Transform or Init, or building its animations, hands a zero method pointer to the runtime and fails. The wrapper should resolve its native class and every declared field and method handle before first use, the same way other wrapped types in the project now do. That way the storage UI's dynamic unit for this character works when reached from managed code.

Right now JingWeiHuman has a long run of private static readonly IntPtr fields. They cover the animator backing field, the property getters (center, isPlayingAnimation, canPlayAnimation, isTransforming, enterActions, animator, template, isActive), the setter for animator, and methods such as Transform, Init, InitAnimations, ToString, OnMouseUpAsButton, CreateTransEnterAnimation, CreateEnter0Animation and the constructor. It also has several compiler-named lambda bodies like <InitAnimations>b__36_0 and <CreateEnter0Animation>b__40_0. No static constructor assigns any of these, and Il2CppClassPointerStore for the type is never set. So every wrapper call passes IntPtr.Zero as its method info, and object creation has no class pointer to work with.

The fix is a static constructor that resolves everything once, the first time the type is touched. This is a nested type, so I look up the class pointer with IL2CPP.GetIl2CppNestedType, using the parent UITownStorage.UIDynamicUnit's stored pointer and the name "JingWeiHuman", rather than with GetIl2CppClass by assembly and namespace. Then I call il2cpp_runtime_class_init so the native statics are ready. After that I resolve the one field by its exact backing-field name "<animator>k__BackingField" and each method with GetIl2CppMethod, passing the return type and parameter type names as strings. The same pattern is going into DataUnit.RelationData, MartialTool, UnityAPIEx and its generic display class, so this keeps things consistent. The other option would be lazy lookup inside each accessor. That scatters the logic and adds a null check to every call, so I am not doing it.

Several edge cases depend on getting the strings exactly right. Nested type names are written with dots: "UITownStorage.UIDynamicUnit.IUnitModel", "UITownStorage.UIDynamicUnit" for Init's parameter, "UITownStorage.UIDynamicUnit.UnitAnimation.Processor" for the CreateEnter0Animation lambda, and the generic "System.Collections.Generic.IReadOnlyList<UITownStorage.UIDynamicUnit.UnitAnimationAction>" for get_enterActions. Constructors use ".ctor". The lambda names keep their angle brackets and the numeric suffixes 36_0, 36_1, 36_2, 36_3, 36_7 and 40_0. The suffixes are out of order in the field list, so I match each field to its own name rather than trusting the order. CreateTransEnterAnimation and CreateEnter0Animation each take a single System.Action parameter. The isGeneric flag is false for all of them.

Ordering is one dependency to watch. This constructor reads the parent's class pointer from Il2CppClassPointerStore<UITownStorage.UIDynamicUnit>. That means UIDynamicUnit needs its own static initializer, which sets its pointer whenever that type is first touched. I probably need to check that UIDynamicUnit, and UITownStorage above it, get the same treatment in this pass. If they don't, the nested lookup runs against a zero parent pointer.

Other files need the same work. Every wrapped type in the project that declares native pointer fields without initializing them needs a matching static constructor. Top-level classes use GetIl2CppClass("Assembly-CSharp.dll", "", name). Nested ones use GetIl2CppNestedType. Generic nested ones build their closed type through MakeGenericType, as in UnityAPIEx's display class.

A test should touch JingWeiHuman's static state and then assert two things. First, the stored class pointer is non-zero. Second, every NativeMethodInfoPtr and NativeFieldInfoPtr field, read by reflection, is non-zero. That catches any typo in a method name or type string. A second check should make sure the parent's class pointer is already set by the time the nested lookup runs.